The form field classes use member names that say nothing about what they do. The field's own PDF dictionary, its parent dictionary and the step that builds the field's widgets all have unclear names. Anyone reading the signature field constructor, or any other field type, has to guess what each line does. I want these members renamed to say what they hold or do, with behaviour exactly as it is today.

Today the signature field constructor does three things. It stores the field dictionary in BatchBuildFile. If the field can have kids, it sets EditActivator from ActivityEventArgs.LoadServer. It reads /Lock and /V from the stored dictionary and finally calls QuotePackage. None of these names matches its role. I will rename them to CosDictionary, ParentCosDictionary and AddWidgets. These members live in the shared base class, so the rename has to cover the base and every field type together: radio button, push button, text box, check box and the two choice-style fields. The same pass also covers the drawing helpers SelectServer, UncheckBitmap and DisconnectDrive, plus ExitFunction, which the text box reads as the field flags.

I am changing names only, not order or logic. The dictionary is still assigned before the /Lock and /V lookups, and widgets are still added last. The subfilter handling and the lock action stay untouched. ActivityEventArgs.LoadServer keeps its name for now. Comments that still mention the old names, such as the one about BatchBuildFile in a choice field, need a look. Existing tests on loading signature fields should pass unchanged. They should check that the lock action and the signature value are still picked up.